When an enemy dies through the third death type, or through the death type that mirrors it, a charged-shot kill (damage type 100) should drop ten times the usual items. It does not: these enemies drop only the base count. deathtype1 already applies the multiplier, so the other death types should match it. That way the charged shot pays off the same however an enemy dies.

In deathtype3 and in the death routine that mirrors it, the code instantiates the item spawner and gets its "itemspawen" component. It then sets "spawnkazu" to item_suten. Only after that does it work out suuryou, which is 10 when damagetype == 100 and 1 otherwise, and multiply item_suten by it. The spawner has already received the unmultiplied value, so the multiplied item_suten is only stored on an enemy that is destroyed on the next line. The bonus never arrives. The comments even describe this ordering. The fix is to set spawnkazu after the multiplication in both places and to reword the comments to match. I could pass (int)(item_suten * suuryou) directly instead, but keeping the same flow as deathtype1 is clearer and easier to compare.

The int cast stays as it is. With a whole multiplier of 10 or 1 it loses nothing. Nothing else should need to change, though it is worth checking whether the spawner reads spawnkazu only later, in its own start-up. A test should kill an enemy in each of these death types with a damage type 100 shot and assert spawnkazu equals ten times item_suten. A normal kill should leave the count unchanged.